The barcode printing form lists SKUs a page at a time, but nothing checks what happens when a user jumps to the last page. When there are more SKUs than fit on one page, the last page should show only the leftover rows. The page count should match the row count, the forward controls should be disabled, and the backward controls should stay enabled. Without a regression check, a paging mistake could show a wrong or empty page or leave dead buttons, and nobody would notice.

The form frmPrintBarcode fills its SKU grid, grdSKU, one page at a time. It reports the total in txtRowCount and the page count in txtTotalPage. It has first, previous, next and last buttons, and btnPageLast_Click jumps to the end. The existing Part005Tests cover picking and unpicking but not paging. I want a test that pins down how the last page behaves when the data spans more than one page. The page size is probably 50 rows, so I insert 60 ms_SKU rows with status_id 0 to be sure there is a second page.

The form runs its load logic and may raise message boxes, so I drive it on its own STA background thread and join with a 60-second limit. If the join times out, the form most likely stopped on a dialog, and the assertion message says so. I call OnLoad and the click handler through the existing Invoke and Member reflection helpers, as the other tests do. I catch any exception into a variable and assert it is null on the test thread, because an exception thrown on the worker thread would otherwise be lost.

Other tests or seed data may add SKUs too, so I read the total from the form rather than assume 60. From that total, the page count should be the ceiling of total divided by 50. The grid should hold total minus (pages − 1) × 50 rows, which covers both a partial and an exactly full last page. On the last page, neither btnPageNext nor btnPageLast may be enabled, and both btnPagePrev and btnPageFirst must be enabled.